When the restaurant has no saved takeaway rush/busy setting, the take-away page falls back to a hard-coded 15 minutes. That fallback should match the first option the rush dialog offers, so the page and the dialog never disagree about the default delay.

Right now TakeAwayPage initialises _busy with minutes = 15 in its field declaration, and again wherever it loads the restaurant, when rest.takeaway_busy is null. The rush dialog has its own list of minute choices, and its first choice is probably meant to be the default too. Having the 15 written out twice on the page means the page can drift from the dialog's options the moment someone edits them. I'd rather depend on the dialog's own value, TakeawayRushDialog.FirstMinutes, than copy the literal again or add a separate page-level constant, since the dialog owns the option list.

I still need to check that FirstMinutes exists as a static member that is reachable from this page, and that it really equals the dialog's first option. Once a saved takeaway_busy exists it is used exactly as before. A test should check that a restaurant with no takeaway_busy shows the same minutes the dialog preselects.